The map tests are unreliable when run in the same process as other tests. Their fixture assumes it is first to fill the worlds folder and the map points folder, so whether the village and cave points exist depends on test order. The map tests should set up their world and map points themselves and pass regardless of which tests ran earlier.

Right now MapData checks whether "Database/Scenes/Worlds/World_1" loads. If it doesn't, it creates World_1 with ID 1 and two map points with IDs 1 and 2 under it, and only after that calls TestGame.HostAssets. The comment says the map points folder is loaded on first use, so the fixture has to get its assets in before the test's game reads that folder. That breaks in two ways. If another test in the process already created a World_1, the guard skips creating the map points at all. If something already read the worlds or map points folders, the new assets arrive too late to be picked up, since those lists are read once per process. IDs 1 and 2 are also likely to collide with other fixtures.

My plan is to call HostAssets first. Then I guard on the map point itself rather than the world, and move to distinct IDs 10, 11 and 12 with names Valley_10, Village_11 and Cave_12. After creating the assets I call DatabaseLoader.Worlds.LoadList() and DatabaseLoader.MapPoints.LoadList() so both lists are re-read. That works whether or not anything read them earlier, so I don't depend on being first. I tie m_worldID to the constant rather than to the returned ID. The start zone lookup stays the same. The map tests should show both points in the valley world no matter which tests ran before them.